The SAT download form has three failure paths. If no general configuration is loaded, it throws a null reference when it should show the normal "invalid configuration" handling. If the SAT browser login fails to produce a browser, the form closes but keeps running its startup logic. When a finished process cannot be retried, its working folders are not cleaned up if they still contain files. All three should fail or clean up cleanly.

The validation block sets isValid to false when CLS_SATProcess.GeneralConfig is null, but the next two checks still read GeneralConfig.Id and GeneralConfig.ContrasenaSAT unconditionally. A missing configuration therefore throws before the user gets the intended message. Turning the later checks into else-if branches keeps the same three conditions and short-circuits after the null case. I prefer this to a null-conditional or a combined boolean because it keeps the existing structure and each reason on its own line. In the startup path, after xANC100012 is shown, a null WebBrowserSAT calls Close(), but execution falls through to whatever follows in that method. That code probably expects a browser, so I return immediately after Close().

The cleanup branch calls Directory.Delete(route1) and Directory.Delete(route2) with no recursive flag. That overload fails on non-empty directories, and these folders probably hold downloaded files. The surrounding catch {} swallows the error, so the folders silently stay behind. Passing true deletes the contents as well. Exceptions stay ignored, which matches the comment about finishing the process anyway. Tests should check three things: a null GeneralConfig reaches the invalid branch without throwing; a null browser stops execution after Close; and non-empty route folders are removed when CanRetryProcess is false.